This wizard progress page (the one that goes to page 5 from page 3) no longer builds against the shared wizard libraries. They now live under the RenteLio and SolmeBex namespaces instead of NorreRa and BelroRa. The base page class now uses different names for its overridable hooks, its stored panel control and its button and state settings. The neighbouring wizard pages are being moved to the new names. This page has to follow so that the wizard compiles again and behaves exactly as it does now: same page numbers, same flag values, same localized strings and the same server-check flow.

Right now this page imports and fully qualifies everything from NorreRa. That covers Localize, ComConst, Code, EllerenExcept, Network.WinNetworkCtrl and Properties.Resource. It reaches the main form through BelroRa.InstanceMainForm. In its constructor it sets its page numbers (next 5, previous 3) and eight boolean settings named propEnable… and propVisible…. It sets three localized strings through the propWzdOverlapZenravikTaskPanelPage…Str properties, and propShowActionDetail. It overrides CreateProgressPage and InitializeProgressPage and keeps its panel in propPanelPage. None of those names line up with the renamed library and base class, which the sibling pages now target through createPanelPage, initPanelPage and objUserControl.

The namespace part is mechanical. Every using directive and every fully qualified NorreRa name becomes RenteLio, and BelroRa becomes SolmeBex. That includes the catch clauses for EllerenException, the CodeCtrl.EncryParam2NW and CodeString calls, PropResource.propCopyCat, WinNetworkCtrl.IsNetworkAvailable and the doNextEvent call. I keep the full qualification rather than trimming it to the usings. The intent here is to keep everything as it is apart from the names.

The constructor settings need more care. The new base-class names don't map one-for-one by meaning onto the old ones. The names alone don't tell me, for example, whether propEnableCancel corresponds to isNextButton. So I keep the values in the same order they have today: true, false, false, false, then true, false, false, false. I assign them to isBackground, isLastPanel, isNextButton, isBackButton, isCancelButton, isNextBtnVisible, isBackBtnVisible and isCancelBtnVisible, in the order the sibling progress page uses. That page assigns exactly the same sequence. The three localized strings go to nameNextButton, nameBackButton and nameCancelButton, still decoded from the same string table positions. propShowActionDetail becomes isDisplayBackCtrl, still false. I drop the old Japanese comments on these lines because they describe the old names and would mislead next to the new ones. Renaming by meaning instead would risk changing how this page behaves, which is exactly what I want to avoid.

The overrides become createPanelPage and initPanelPage. The panel is stored in and cast back from objUserControl in initPanelPage and in ShowProgress. The postProcessing log prefix now comes from StringDecoder.DecodePostProcessSuffix instead of DecodeStringForPostProcessing. I still need to check that the decoder exposes that name and returns the same text. Other files also change and don't appear in these hunks, so any other reference to the old members or namespaces from this page still needs a look.

The behaviour of the unusual paths should stay as it is. getRegistCheck still returns null when the version can't be decoded or isn't six characters, and the null check on the five encrypted values still skips the server call. A failed network check still throws inside the worker, and doNextEvent is still called when it completes. ShowProgress still clamps values above 100 and passes lower values through. I am renaming around these paths, not changing them.

A test should pin down a few things. The page still reports next page 5 and previous page 3. The eight flags and isDisplayBackCtrl carry the same values in the same order. createPanelPage stores a WzdPanelPageProgress in objUserControl, and initPanelPage can cast it back. ShowProgress still clamps at 100. Beyond that, a clean build of the whole wizard is the main check, since nearly all of this work is about names resolving.